The LawBase legacy fees/costs record parser stops compiling after the shared parsing helpers were reorganized. It still refers to the string `Parse` extension class and the `TimeSpanFormat` enum at their old homes in the `System` namespace. The parser needs to build again against the reorganized helpers, and how `Status` and `Fee_Duration` are read from each row must stay the same.

The parser builds each record with a series of `Context.TryParse…` calls. Two of them reach shared helpers by fully qualified names. `Status` wraps `Context.TryParseString("Status", throwOnNull: true)` in `System.StringParseExtensions.Parse`, then passes the result to `FeesCostsStatusEnumStructParserExtensions.AsFeesCostsStatus` with a fallback of `FeesCostsStatus.Unknown`. `Fee_Duration` uses `System.TimeSpanFormat.Iso8601NoZeroDays`. The helper library has been reshuffled: the string `Parse` extension now lives in `System.StringExtensions_Parse`, and the format enum has moved under `System.Data`. Other parsers are getting similar renames, such as the trim parameter becoming `Trim`. So these two references no longer resolve.

I could add using directives and drop the qualifiers. But the file already spells these names out in full, probably to avoid ambiguity with other `Parse` extensions, so the smallest fix is to update the two qualified names to their new homes. The surrounding logic stays as it is, including `throwOnNull` and the `Unknown` fallback. The file may contain other qualified references to moved types further down, which I should still check. A test should parse a row and check two things. A known status string must map to its enum value, and an unrecognised one must map to `Unknown`. An ISO 8601 duration must come back as the expected `TimeSpan`.